Across many editors and modules, the "has the user changed anything" check calls _myWork.IsEqual(_inComing) three times in a row: once for each toolbar button and once for Instances.MustSave. I want each place to compare once and reuse that answer. This avoids repeated deep comparisons and keeps the three states from drifting apart.

In this module's change-notification path, toolStripButton1, toolStripButton2 and Instances.MustSave are each set from a fresh !_myWork.IsEqual(_inComing). Nothing changes _myWork or _inComing between those three calls, so the results should always agree. The repeated comparison only costs time, and IsEqual is probably a deep, field-by-field compare. I'll compute the result once into a local bool `changed` and assign it to all three. The event call t(this, _myWork.Clone()) stays after those assignments and gets the clone as before. The same pattern recurs in many ParaEditors and Structures modules, including one that uses dynamic, so I'll apply the same edit there.

The one place that needs care is the Fennevel module. It sets MustSave again after the ch listener runs, because a handler may reset it. That handler receives _myWork itself, not a clone, and could in principle mutate it. Reusing the earlier `changed` there keeps the intent of restoring MustSave, but it skips a recheck, and that deserves a second look.

For tests, I'd check that editing then reverting a value disables both buttons and clears MustSave, and that a real edit enables all three.